Claim files built on a machine with a comma decimal culture come out wrong: amounts such as 150.5 are written as "150,5", which breaks the X12 output. Every money amount in the segment builders should always use a period decimal, whatever the current culture. Two smaller faults should be fixed too. A PER contact segment writes an "FX" or "EM" qualifier even when no fax or e-mail is given. An empty text element, such as the SBR relationship code for a non-self subscriber, should stay empty. Tests should run under a comma culture.

In the X12 library, ConvertElement turns numeric values into text with Convert.ToString(value), which follows the current culture. CLM.Create formats its amount with amount.ToString(). In the X12N library, the SV1 constructor says plainly that it uses float.ToString with the current culture. On a machine whose culture uses a comma decimal, 150.5 becomes "150,5". The builder tests never catch this for two reasons. They run under whatever culture the machine has, and the SV1 cases use 150f, which has no decimal part to show the fault.

The fix is to pass CultureInfo.InvariantCulture wherever a number becomes text: the numeric branch of ConvertElement, CLM.Create, and the SV1 constructor. I could try to repair the text afterwards, for example by replacing commas with periods. That would be fragile, because group separators may also appear in the text. Stating the invariant culture at the point of formatting is simpler and clearer. The plain text branch of ConvertElement can keep Convert.ToString(value) as it is, since strings are not affected by culture.

ContactInfo.Create and PERContactInformation always pass "FX" and "EM" as qualifiers, so an empty fax still writes "FX" followed by an empty value. I will pass an empty qualifier when fax or e-mail is null or empty. The existing X12N comment already says an empty pair is written for a missing phone when a fax is given, and I keep that rule for phone. The expected text becomes "PER*IC*ANN*TE*2175550100***EM*ann@example.org" in X12, and in X12N the trailing "EM" goes away. In the text branch of ConvertElement, trim is applied even to an empty string. It probably pads up to the rule's minimum length, which is why an SBR with no self relationship would not stay empty. I will skip trim when the text is "", and the doc comment will say that an empty value stays empty.

The tests need a way to force a comma culture and to put the old culture back afterwards, even when a test fails. A small disposable helper in X12.Tests does this. It clones the invariant culture, sets the decimal separator to "," and the group separator to ".", and restores CultureInfo.CurrentCulture when disposed. Both ClaimSegmentBuildersWriteTheirElements and the X12N SegmentsWriteTheirElementsWithoutTrailingEmpties test will use it through a using declaration. The X12N test file needs a using for the X12.Tests namespace. Because CurrentCulture belongs to the thread, the helper should not leak into other tests. I still need to check how xunit schedules tests in parallel.

The tests should fix these outcomes. Under the comma culture, CLM writes "150.5" and AMT writes "12.5". The SV1 amounts change to 150.5 so the decimal really shows, giving "SV1*HC:99213:25:59*150.5*..." in both libraries. PER writes no qualifier for an empty fax. A new SubscriberInformation.Create('S', false, ...) case expects "SBR*S**GRP1******MC", which shows the empty relationship element stays empty.